DaldatorOsiControl declares that it implements the IOsiControl interface, but its sample members (SampleRate, SetSample, SetSamples, SpreadSample and SpreadSamples) are not tied to the matching interface members. In VB a matching name is not enough, so the class is not a complete implementation of the interface. Code that holds the control only as an IOsiControl needs to reach these members and get exactly the same behaviour as calling them on the class. This matters for anything that drives the oscilloscope through the interface.

Today the sample region has a read-only SampleRate and four overridable methods. SampleRate takes the rate of the first channel and gives 0 when there are no channels. SetSample and SpreadSample throw ExOsiClosedException when the control is not open. SetSamples and SpreadSamples both pass the array to handelnewSamples, one in OsiSamplingMode.Fix and the other in OsiSamplingMode.Spread. The partial class declares Implements IOsiControl. VB only maps an interface member when a member names it in an Implements clause, so these members satisfy nothing. That probably leaves the interface members unimplemented, which is a build error. The same gap exists in the channel class and in the other partial files of this control.

I will add an Implements INTERFACEs.IOsiControl clause to each of the five members. I considered private forwarding members that implement the interface and call the public ones, but that is needless indirection. Adding the clause directly keeps Overridable intact, so a derived override is still what an interface call reaches. It also matches how SetRangeXunit and the other range setters are being wired. The signatures must match the interface exactly: DateTime and Single for the single-sample methods, and an OsiDateSample array for the bulk ones. I still need to confirm that INTERFACEs.IOsiControl is the same type the class declaration names as IOsiControl, and that no other member already claims these slots, since that would be a duplicate-implementation error.

The bodies stay as they are. A test should cast the control to IOsiControl and check four things. SetSample and SpreadSample on a closed control must still throw ExOsiClosedException. SampleRate through the interface must equal the class property, and must be 0 when there are no channels. SetSamples must store the samples fixed and SpreadSamples must store them spread, the same as direct calls.